The GlowBehavior.GlowState values used by the view models are inconsistent. Different screens use different names for the same outcome: Ok, IsOk, Green and Success for success; Nok, Failed, Red and HasError for failure; Warn for pending changes. This makes the code hard to read and easy to get wrong when a new screen picks a state. We want one small, clearly named set of states, used the same way by every view model, so that a successful, failed or pending action glows the same way everywhere.

In this view model, the get-configuration and set-configuration paths set GetConfigurationGlowState and SetConfigurationGlowState to GlowState.Ok when things work. When things fail, they set GlowState.Nok. Failure covers several cases: an exception while reading, a result flag other than NOERROR, and each of the outer guard branches that fall through. Other view models say the same things with Failed, Red, HasError, IsOk, Green, Success and Warn. The enum has probably grown one alias at a time, and each screen picked whichever name was nearest.

I am settling on OK, Error and Warning as the single vocabulary. Keeping several aliases that map to the same visual would leave the confusion in place. Picking one of the existing spellings, such as Ok/Nok, would still mean touching most files, and Nok is unclear to read. Here the change is purely a rename of the assigned values. The branching, the exception handling and the NOERROR check stay exactly as they are. Every former failure branch becomes Error, and the success branches become OK.

The old enum members probably go away. If so, every view model still using them has to move in the same step or the build breaks. I also need to check XAML triggers, converters and GlowBehavior's own switch on the state, since those may compare by name. A test should confirm that a NOERROR result yields OK and that an exception or non-NOERROR flag yields Error.